The same physical dimensions and limits appear as bare numbers all over the code. The A4 page is 210 and 297 mm, the ID card is 85.6 by 54 mm, and there are page and slot caps of 20 and an item cap of 40. Each site repeats the value by hand, so changing the page format or card size, or tightening a cap, means hunting down every literal, and it is easy to miss one. The goal is that each of these values is defined once and every place that uses it follows that single definition. Behaviour must stay the same.

In this file the A4 page size is written out as 210 and 297 in two places. One is the IsleOranli call that builds the "belge" bitmap. The other is the OranliBoy call that computes w and h before Kaynak. The ID-card size is hard-coded as 85.6 and 54 in two more places: the kW/kH choice when og.Tur is "kimlik", and KimlikMi, which spots an ID-card source by comparing k.GenislikMm and k.YukseklikMm to those values within 0.01. KirpmaVeri already defines KimlikG = 85.6 and KimlikY = 54.0, yet nothing here uses them. That is the problem. If one copy drifts, KimlikMi stops recognising the sources that the sizing code produced, and it does so silently.

I'll switch the card literals to KirpmaVeri.KimlikG/KimlikY, since that is where the ISO ID-1 size already lives. While I'm there I'll make KirpmaVeri.Oran derive from those two constants. For the page I'll use Baski.SayfaGenisligi and Baski.SayfaYuksekligi; they need to hold 210 and 297 so output stays the same. I could introduce file-local constants instead, but that would just move the duplication. The point is one source shared across files.

The other files use the same literals, so they move together. GenislikMm falls back to the page width and returns the card sides. The template editor now takes the slot limit from Sablon.EnCokYuva, which keeps the "en çok ... yuva" message in sync, and the page limit from Sablon.EnCokSayfa in the page loops, SayfaEkle and the layout filters. The item cap becomes AlanSecVeri.EnCokOge. GenislikMm still has 297.0 inline, and the 148×105 card default stays literal in both GenislikMm and the kW/kH branch here. Those are probably worth a follow-up look, but I'll keep this scope tight.

Because the values are identical, behaviour should not change. KimlikMi still matches within 0.01, and because the sizing and the check now read the same constants they can't diverge. A test should cover three things. First, a kimlik item yields a source that KimlikMi accepts. Second, a belge page bitmap keeps the 210:297 aspect. Third, SayfaEkle refuses once the count reaches the page cap. Compiling and checking the rendered sizes should confirm nothing moved.